Several COM interfaces in the GarleVia namespace (IBalloon, IBalloons, ICaption, ICell, ICells, IColumnHeader, IColumnHeaders, IDragTip, IHittingPieces and similar) declare their type-library flags as the bare number 4160 cast to short. Nobody reading the code can tell what that number means without working it out by hand, and the doc comment on IBalloon only repeats the number. I want these declarations to state their flags by name (dual and dispatchable) so they are readable and checkable. The imported metadata must stay exactly the same, because it has to match the registered component.

Right now each of these interface declarations carries ComImportAttribute, a GuidAttribute, and TypeLibTypeAttribute built from the short overload with the literal 4160. The doc comment above IBalloon explains that 4160 is "the set of flags imported from the type library" and that the flags and GUID must match the registered component. The comment never says which flags those are, so anyone checking whether an interface is dual has to decompose the number by hand.

Working it out, 4160 is 4096 plus 64. In TypeLibTypeFlags, FDispatchable is 0x1000 (4096) and FDual is 0x40 (64). So every one of these interfaces is flagged dual and dispatchable, and nothing else. That fits how these interfaces are used: they are dual interfaces that can be called through IDispatch, and the enumerable collections such as IBalloons, ICells and IColumnHeaders depend on that as well.

TypeLibTypeAttribute has a second constructor that takes a TypeLibTypeFlags value, so I can write FDual | FDispatchable directly. That expresses the intent while producing the same attribute value. I prefer this to leaving the literal and adding a comment next to each use, because a comment can drift from the number and the enum cannot. A shared constant would only hide the value again, and it gains little over a named enum expression. I keep the global::System.Runtime.InteropServices qualification on the enum members, as the file already does for every other type it names. That way the attribute cannot be captured by a type of the same name inside GarleVia.

The IBalloon doc comment needs rewording too. Once the number is gone, a comment that cites 4160 would describe something the reader can no longer see. It should instead say that the attribute holds the imported flags, name FDual and FDispatchable, and keep the point that the flags and GUID must match the registered component. The GUIDs, DefaultMemberAttribute values, IEnumerable bases and member DispIds all stay as they are, so only this attribute and that comment change.

The one real risk is a value mismatch. If I picked the wrong flag, the runtime would see different metadata, and late-bound or dual-interface calls could behave differently. I checked the arithmetic above, and the sum comes to exactly 4160 with no extra bits. Beyond that, I need to search the rest of this file for any other TypeLibTypeAttribute still using the short cast. Interfaces further down, or coclass and event interfaces, may use different numbers. Those must be decoded individually and not assumed to be 4160. An interface with a different value, for example one that is FHidden or FNonExtensible, has to keep its exact bits.

A test should pin the behaviour through reflection. For each of these interfaces it should read the TypeLibTypeAttribute and assert that its Value equals TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. It should also assert that this value casts to 4160, so the test proves the readable form did not change the metadata. A companion check that the GuidAttribute values are unchanged would guard against accidental edits nearby. If the project already has an integration test that creates the registered component and calls through one of these interfaces, it should probably keep passing without modification. That is worth running to confirm.